The server-status protocol definitions have been regenerated, and their enum member names have changed. Process types now read like PROCESS_TYPE_GUILD_SERVER, and process statuses now read like PROCESS_STATUS_MAINTENANCE. The client still refers to the old names, so it no longer compiles. We want the client to build against the new protocol again. Downed-process notifications must still turn off the same in-game features (leaderboard, combat modes, guilds, guild tournaments) with the same status mapping.

When a server status message arrives, ManifestData walks downed_process_list and switches on each entry's process_type. Each process type updates one or more entries in server_switches through DkUtil.GetSystemSwitchStatus. The Deus process maps to LEADERBOARD. Execution covers PvE combat, exclusive raids and watch replays, plus the one other combat switch between those lines. Guild maps to GUILDS, and GuildTournament maps to GUILD_TOURNAMENTS. The regenerated ServerStatus types drop the ServerProcessType_* members in favour of PROCESS_TYPE_* names, so these case labels now point at members that no longer exist. My reading of the new names is LEADERBOARD for Deus, COMBATSIM for Execution, GUILD_SERVER for Guild and TOURNAMENT_SYSTEM for GuildTournament. I should confirm these correspondences against the protocol's numeric values rather than trust the names, because a mismatch would compile but switch off the wrong feature.

I'm only relabeling the cases. I'm not adding any compatibility shim or aliases, because the generated enum is the source of truth. The bodies and the default branch stay untouched. GetSystemSwitchStatus in DkUtil needs the same treatment for the ServerProcessStatus members, for example MAINTENANCE_MODE becoming PROCESS_STATUS_MAINTENANCE. Other references to the old names across the project probably need the same pass. A test should feed one downed process of each type and each status. It should check that the right switches flip to the matching SystemSwitchStatus, and that unknown types still fall through to default.